The astronomy routines (sunrise, transit and sunset times, the sun's true longitude, the Mars season longitude, the moon's longitude) are full of numeric constants written as long, noisy decimals such as 0.14999999999999999 or 1.9146000000000001. That makes them hard to read and hard to check against published coefficient tables, and comments like "a fixed 0.15 h" do not visibly match the code. I want these constants written in their plain, published form wherever that is possible without changing any computed result. Displayed times and season selection must stay exactly the same.

The sun routine builds the numerator of the rise/set hour angle from a 0.833° altitude term, which today appears as 0.83333400000000002. It then places rise and set half a day length either side of cosw, adding a 9-minute offset written as 0.14999999999999999. The comment beside it says 0.15 h. The solar longitude block, the Mars Ls block with its seven perturbation terms and five-term equation of centre, and the lunar longitude series all carry coefficients in the same 17-significant-digit style, such as 357.52910000000003, 0.0048169999999999999, 19.387000000000001 and 0.65829999999999999.

These long forms look like the round-trip printout of a double, not like values someone chose. A reader comparing them to a reference table has to work out in their head whether 0.00015589999999999999 really is 0.0001559. Nothing is wrong numerically. The problem is legibility and the ability to audit the coefficients.

My constraint is that the computed results must not move. For a literal to be safe to shorten, the short decimal has to parse to exactly the same double as the long form. That holds when the long form is simply the 17-digit rendering of the nearest double to the short value. 0.14999999999999999 and 0.15 are an example: both land on the same binary value, so swh and d1 come out bit-identical. I rewrite each such constant to its shortest decimal and keep the change to the constant alone. Nothing else in the expression is touched: the ParseNum calls, the DDouble products, the var_rad divisions and the ToString(cul) round trips all stay as they are.

The cases that need care are the literals whose long form does not collapse to the obvious short value. 280.46644999999998, 36000.769830000003, 35999.050299999997, 0.52402074999999996, 95.527999999999992, 218.31660000000002, 1.2739999999999999, 0.00010099999999999999, and factors like 477198.86799999996 or 890534.22000000009 may be the nearest double to something other than the "nice" number, or may not round-trip to it. Rewriting those as 280.46645 or 95.528 could shift the value by one ulp. I leave them alone rather than risk an invisible change in output. Each shortened literal needs the same check: does double.Parse of the short text equal the old value exactly? I also keep the existing exponent style, so 3.0000000000000001E-06 becomes 3E-06.

No other code has to change, because the values are identical. Still, the comments that describe these constants, such as the 0.15 h offset and the 0.985626°/day rate, now read directly against the code. That is the point of the cleanup. The odd ParseNum(cc)*new DDouble(2) form, which multiplies by 2, stays as it is. This is purely a literal cleanup and must not alter behaviour.

A test should pin down exact equality of outputs before and after across a spread of dates and locations. It should cover the rise, transit and set texts, the intermediate strings sphh, swh and d1, var_l_sun, var_ls and the moon's ml. It should include cases near a season boundary, where var_ls or var_l_sun divided by 90 sits close to an integer, because a one-ulp drift there would flip the season row. A cheap complementary check is a table of each old literal against its new text, asserting that the parsed doubles are equal.